When the test harness restarts the client to act as a fresh process, some static state survives from the previous run. This includes the bundle index, the daily popup flag, the league oven count, the inventory warning, and the pooled objects of an unfinished match. A restarted client should start clean so that lobby, ranking and match tests behave as they would on a real relaunch.

Today the reset path in GameHarness clears the ClientMGR, NetworkManager, DataManager, ReplayController and StringCommandManager singletons. It also sets GameManager.m_GameMode back to LOGIN. Several statics live outside those singletons, though. DataManager.m_IndexingBundleDic is static, so clearing the DataManager singleton leaves it filled, and a restarted client would skip indexing bundles it loads again. PopupDaily.m_isFirst, AccountManager.m_LeagueOvenCount and AccountManager.m_IsWarningInventory are the statics that SystemManager.Reload resets. If they are left as they are, a test that changes the account on the server and then restarts would not see the daily popup or the fresh oven and inventory state. I reset these by hand, to the values a new process has, rather than calling SystemManager.Reload, which probably does more than the harness wants.

A match the test left unfinished also keeps GameManager.m_ModeObject alive with its pooled objects. So when it is non-null I call DestroyPoolObjects on it before EngineLoop.Reset. New tests should restart the client after changing server data and still see the daily popup. The lobby should come back clean after an offline match ends or is abandoned.